When two users, groups, roles or resource types share a name, removing one of them also drops the name lookup entry for the other. After removing the first "bob", looking up "bob" by name no longer finds the remaining user. Removing an object should clear its name entry only when that entry belongs to it, so lookups for the survivors keep working.

Today the remove paths for users, user groups and roles take the object out of the list, then clear both maps by key: `idUserMap.Remove(user.ID)` and `nameUserMap.Remove(user.Name)`, and the same pattern applies to groups and roles. The existing comment even says so: if a different object had taken this ID or Name, that object's map entry goes too. Duplicate names are apparently allowed on add, with the later object owning the name key. So removing the earlier "bob" wipes the key that now points to the other "bob", and `GetUserByName("bob")` stops finding the one that is still present. The resource type manager has the same flaw.

The fix is to remove the name entry only when it still maps to the object being removed. I compare by reference so that an object that merely compares equal is not mistaken for the owner. I leave the ID map as it is and rewrite the comment to describe the new name behaviour. I mirror the guard in the resource type removal. Tests should add two objects with the same name and different IDs, remove the first, and assert with `Assert.Same` that a name lookup returns the second. Then remove the second so later assertions on an empty list still hold.